The test classes each carry their own private reflection helpers: finding a designer control by name, and invoking a protected On... method such as OnScroll. These copies have drifted in name and behaviour. Tests should share one set of helpers, so fixing or extending them happens in one place.

In P011Tests the class defines its own Ctl(Of T As Control), which looks a control up with Controls.Find(name, True)(0). Its Slide sets TrackBar.Value, calls the non-public OnScroll through reflection, and then runs Application.DoEvents. That is why the file imports System.Reflection. Other test classes hold near-identical copies under different names: Find, Fire, Raise, Ctl. Some differ in detail. P010's Ctl reads a non-public property with IgnoreCase, and P027's Fire picks the overload by argument type. That duplication is the problem.

I am moving the shared logic into a common module (Helpers). The local Ctl goes away, and Slide shrinks to a call to Helpers.Slide followed by the DoEvents that this file wants after every slide. I keep the wrapper rather than calling the helper directly at every site because the pump is specific to these tests. Dropping the Imports of System.Reflection follows once no local reflection is left. One thing I still need to check is that the shared Ctl still finds the controls these tests look up by name. The existing P011 tests should pass unchanged, and that is the check.